The Clio agent result records for custom field definitions reach the shared JSON serializer through a file-local alias. It should be spelled out at each call site so parsing and ToString read the same as the other files touched alongside it.

Today this record imports System.Text.Json.ConfiguredJsonSerializers.Default under the alias DefaultJson. It uses that alias in two places: inside the try block that parses a string into a CustomFieldDefinitionResult, and in the ToString override that serializes the record. InvoiceResult has the same alias and the same two uses, and the authentication queue file carries the alias too. I want the full type path written where it is used, so each call site names the serializer it depends on and no file carries its own alias for it.

The simplest way is to delete the using alias and write the qualified name at both call sites. Importing the namespace instead would not need a new name for the type. Behaviour should not change: the same Deserialize and Serialize calls run. A round-trip test still needs a look, checking that a ToString result parses back to an equal record.